Copying a framework template produces a broken copy in three ways. A copy made as a new version always gets Version 1 instead of the next number after the existing version. The assessment and target criteria of top-level competencies are re-saved against the original framework's competencies and framework id, so the new framework never gets them. The fallback to a parent's evidence and target criteria runs only when a competency already has its own, which is the reverse of what is meant. A copy should be numbered correctly, own its criteria, and inherit from the parent only when it has nothing of its own.

Today `MapFrameworkToFramework` takes a `version` argument but ignores it and hard-codes `Version = 1`. Its comment even says the argument is unused. The caller works out `version` from `ver.Version` and has a `makeNewVersion` flag in scope, so the intent is plainly that a new version gets a higher number. I'll make the mapper return `version + 1`. The caller then passes `makeNewVersion ? version : 0`, so a plain copy still comes out as Version 1 and a new version comes out one above the existing one. Putting the choice in the caller keeps the mapper a simple rule with no flag of its own. The comment has to describe the new rule.

In the loop over `compLevelWise`, the top-level competencies of the source framework, each competency's assessment criteria go to `AssignAssessmentCriterias` with `comp1.Id`. The target criteria go to `AssignTargetCriterias` with `comp1.Id` and `framework.Id`. Both point back at the source, so the new framework gets nothing and the source probably gains duplicates. Each copy has to attach to the matching competency of the new framework, and the target criteria need `newFrameworkTemplate.Id` as their ObjectId. To find the match I'll take the element of `competencies` at the same position as `comp1` in `compLevelWise`. This probably relies on `competencies` holding the newly saved top-level competencies in the same order they were read. I need to check how that list is built before I trust that ordering. Matching by name or code would be another option, but nothing here says those fields are unique. Position is the link the copy process itself sets up.

If `competencies` is shorter than `compLevelWise`, `ElementAtOrDefault` returns null. I'll skip that competency rather than fall back to the source id, because attaching to the source is the bug I'm fixing. `IndexOf` finds the first equal element, which is fine as long as the context returns distinct instances. That is worth a look too.

In `SaveCompetencyForNewFrameworkTemplate`, the evidence and target steps are inverted. `CopyEvidenceItemsToNewCompetency` returns null for a null or empty input. `CopyTargetCriteriaFromExistingCompetency` returns null when there are no criteria stored against the competency's own framework. The code checks `newEvs != null` and `copyTargetCriteria != null` before walking up `ParentId`. That means a competency with its own evidence also collects its ancestors' evidence, and one with none inherits nothing. The ancestor targets comment already says "nearest ancestor", a fallback. Flipping both checks to `== null` makes the walk run only when nothing of the competency's own was copied.

Beyond the code, the inline comments on both copy methods currently say null "skips" the parent step. Those need to say it "runs" it, so the documented contract matches the behaviour. I don't need to change the return shapes of the copy methods, since null already carries the meaning I want. The `parentTarget` logic inside the target block keeps its shape and only runs in the opposite case.

Tests should pin down the following. A copy with `makeNewVersion` false has Version 1. A copy with it true has the existing version plus one. Top-level assessment criteria on the copy reference the new competency ids, and target criteria carry the new framework id as ObjectId. The source framework's criteria count does not change after copying. A competency with no own evidence or targets receives its parent's, and one with its own receives only those. A case where the new competency list is shorter should copy criteria for the matched positions and skip the rest without throwing.